The RevisionManager interop indexer LinkedDocuments returns a plain object. Callers have to cast it or go through reflection before they can use the link collection. It should be usable directly through late binding, the same way the related Draft and Assembly interop members are being exposed.

Right now the `LinkedDocuments` indexer (DispId 9) is typed as `object`, and its getter is marshaled as IDispatch. The value is therefore a COM dispatch object whenever it is not null, but C# callers can't reach its members without a cast to some specific interface or a reflection call. The same awkward pattern shows up on Draft's `ModelLink` and `Parent` and on Assembly's `SubOccurrenceDocument`. Those are being switched to `dynamic` in the same effort, so this indexer should follow.

I'll change only the return type to `dynamic`. The `IndexerName`, the DispId, the optional `LinkTypeOption` parameter, the `MethodImplOptions.PreserveSig | InternalCall` flags and the IDispatch return marshaling all stay exactly as they are. Because `dynamic` compiles to `object` with an attribute, the COM signature is unchanged. The one requirement is that the consuming project references Microsoft.CSharp, which probably still needs checking. A test should index with and without `LinkTypeOption` and call a member on the result with no cast.